Two in-level bugs need fixing and covering by tests. When an enemy disappears while the target index points past the shrunken enemy list, the Enemy button stops cycling targets. After the player dies, the game-over coroutine is started again on every frame instead of once.

In _Player the Enemy button only advances NamLookTarget while it is still at most Enemyes.Length. If the list shrinks under a high index, for example when the third enemy is deactivated, that guard is false, so the button does nothing and never wraps back to 0. Guarding on the list being non-empty keeps the existing wrap logic working for any index. In GameManager's Update, `!Player.active` is true on every frame after death, so StartCoroutine(DeadPlayer()) runs repeatedly. I prefer a DeadPlayerStarted flag that is set the first time over calling StopAllCoroutines or checking Time.timeScale, because the flag states the intent directly.

The tests should cover both cases. In the level test I click Enemy three times to land on Tank, deactivate Tank, wait so the list probably refreshes, then click again and expect Enemy1. For game over, I read the private coroutines collection on the GameManager's MonoBehaviour through reflection, wait a further second, and assert that it holds exactly one entry. That needs a System.Reflection import in the test file.